When an existing task opens in the mini task editor, its fields come up empty or at their defaults. The title, notes, priority, due date, reminder and completed state do not reflect the task. The user cannot see what they are editing. If they save without retyping everything, they risk overwriting the task's real values. The editor should open showing the task's current values in those fields. The form also needs to build cleanly against the current shared editor base and link-panel API. At present the link-click handler and some qualified references no longer fit.

In the editor's setup code, the priority list is cleared and filled from eTaskPriority, and then staff are loaded into the clinic lookup. Nothing in that path copies m_task's values into edName, edNotes, edPriority, edDue, edReminder or cbCompleted. As far as I can tell nothing else sets them from the task either, so an opened task shows blank controls. I put the copy straight after the priority items are filled. Setting edPriority.EditValue before the item list exists could fail to match an entry.

I guard the whole block on m_task being non-null, because setup can probably run before a task is attached. I only set edReminder when ReminderDateTime is not null. That leaves the control's default alone for tasks with no reminder, and I don't push a null into it. DueDate, Title, Notes, Priority and Completed are assigned as they are. Whether a new task's defaults are sensible still needs a look.

The shared base editor is being reworked at the same time, so this form has to follow it. Its class becomes partial to match the base's pattern, and the global:: qualifier on ag.csnPSCommon goes away. The link panel's OnLinkClicked now passes the clicked link text as a string instead of EventArgs, so infoLinks_OnLinkClicked takes (object, string). The subscriptions switch to method-group form, because an EventHandler wrapper no longer fits. The remove-then-add pattern stays, so repeated refreshes still keep one subscription. A test should open a saved task and check that each control holds the stored value. It should also check that a task without a reminder leaves edReminder at its default, and that clicking a link after several refreshes opens the link form exactly once.